The Vector2 serialization surrogate uses opaque parameter names like A, B, AB and BB. A reader cannot tell which argument is the object, the serialization info, the context or the selector. Renaming them to descriptive names would make the code easier to read and maintain, with no change in behavior.

Today the surrogate implements ISerializationSurrogate. GetObjectData casts A to Vector2 and writes its x and y into B under the keys "x" and "y". SetObjectData reads those two floats back from B into a copy of the Vector2 cast from A, reassigns A and returns it. The logic is fine. The problem is that the single- and double-letter names say nothing about role, and the same naming turns up in other parts of the project, such as float fields and lambda parameters. Those probably need the same treatment as part of the same cleanup.

I'll use obj, info, context and selector, since those match the interface's own naming. This is a pure rename: the keys "x" and "y", the casts and the return value stay exactly the same. Existing serialized data therefore stays compatible. A round-trip test that serializes a Vector2 and reads it back should show identical x and y.